The bundle test script logs a meaningless number for GetString instead of the text the native BundleTest library returns. The log should show the actual string, so we can confirm that string results cross the native boundary correctly, as the int and float calls already do.

The extern GetString is declared as returning a float, so Mono reads the return register as a float. The native function probably hands back a C string pointer, so the log shows garbage rather than the text. GetInt and AddToFloats are declared with matching types, which is why only this call is broken.

I could declare the return type as string and let the marshaller convert it. However, the marshaller then assumes it owns the buffer and frees it. If the native side returns a static or library-owned string, that would corrupt memory. So I am returning System.IntPtr and converting with Marshal.PtrToStringAnsi, which copies the text without freeing anything. Marshal should come from the same System.Runtime.InteropServices namespace as DllImport, which is probably already imported; I should check that the using is present. A null pointer makes PtrToStringAnsi return null, so the concatenation just logs an empty value instead of throwing. Non-ASCII bytes may decode oddly under the ANSI conversion. A quick check should confirm that Start logs the exact string the library defines.